The screen drawers that handle gamepad and keyboard navigation all hard-code the same input tuning numbers. These are the 200 ms delay before a held direction repeats, the 0.4 thumbstick dead zone, and in one drawer the 500 ms double-click window. Each drawer repeats its own copy, so retuning the feel of menu navigation means hunting down every literal and keeping them in sync. The values should live in one shared place so that every drawer behaves consistently and can be adjusted together.

In this drawer, CheckCommandTiming checks whether more than 200 milliseconds have passed since startHoldKeyTime_ while keyHoldClocking_ is set. If so, it calls Navigate and resets the clock. ButtonHoldDetected maps the d-pad, or a left-stick deflection beyond 0.4 on either axis, to Up, Down, Left or Right in that priority order. The same two literals appear in several other drawers, and the inventory-style drawer also carries a 500 ms double-click window in two comparisons. Nothing is wrong with the values themselves. The trouble is that they are duplicated, so a tuning change can easily miss one drawer and leave navigation feeling inconsistent between screens.

One option is a private constant per class, but that still leaves several copies to keep aligned. I'd rather use shared fields, Constants.KeyRepeatInterval, Constants.ThumbstickThreshold and Constants.DoubleClickTime, and have every drawer reference them. The values must stay exactly 200, 0.4f and 500. The comparisons must keep their current strictness: greater-than for the repeat interval, and greater-than or less-than the negated threshold for the stick. For the double-click window, one comparison uses less-than to reset the click count and the other uses greater-than to accept a second click. The negative side of the threshold becomes a unary minus on the constant, which keeps the symmetry.

Every drawer touched here needs the same substitution. Any remaining literal 200, 0.4f or 500 elsewhere probably needs a look. Comments that quote the numbers still read correctly as long as the values don't change. A test should pin the constants' values and confirm that a stick value just at 0.4 does not navigate while one above it does.